Several test fixtures each repeat the same long setup for building the UI device: container, registrations, registry lookup, type load, then online initialization. One of them builds it a little differently. This duplication drifts out of sync. Every test should build the device the same way the control does, from one place.

Right now this fixture's getter builds the device itself when none is cached. It creates a SOLRELIOContainer and registers the container, the DTM and the package. It loads the DeviceRegistry and takes its first definition. It then activates the ClientDeviceType the registry names and sets DtmBO and OperationMode.Online before asserting Initialize. At least four other fixtures copy the same block. One differs: it constructs DTM5700FFUIDevice directly and never registers I5700FFDeviceDtm, so its device is built differently from how the control builds it.

I'll move the block into a static helper on TestPackage that takes the DTM, and call it from each fixture. TestPackage then needs the usings for Linq, the registry, UI and Xunit. The Asserts inside stay, so a failing registry load or initialize still fails the test. Callers must pass a DTM assignable to I5700FFDeviceDtm. The caching check and dispose in the getters stay as they are. One fixture's PrintingDtm subclass then seems unnecessary, probably, so it can be a plain Device5700FFDTM. Existing tests should pass unchanged.